The in-game HUD does not reliably follow the game's state. After a popup such as the system menu closes, the main UI can stay hidden. After leaving the world for the character list, the player's name can still show. Returning to the game does not always bring the HUD back. The HUD should hide while a popup is open and come back when it closes. It should be off outside the world and on inside it. The combat tests should check what the player actually sees.

UpdateFuncCheck is what restores the main UI after a popup or talk ends. Today it returns early when m_PopupManager.m_OpenPopup is not null. ClosePopup calls it before clearing m_OpenPopup, so that guard always trips on close and the HUD stays off. I will drop the guard. I will also record in the comment that ClosePopup calls this first, so nobody puts the check back. The forced-main-off and fishing handling stays as it is.

The HUD's life across world entry and exit also needs an owner. The simplest fix is in NetworkManager. After world loading sets m_isWorldLoading, it calls TurnOnMain. The teardown path that already resets popups, characters and maps calls TurnOffMain. That keeps the HUD tied to being in the world, rather than to whatever popup last touched it. I still need to check whether anything else turns the main UI on while the character list is up.

The existing tests mostly assert flags like activeSelf, which is how this slipped through. I want them to assert on s.Show output, which probably lists only active objects. The main-off check should therefore look for m_MyNameLabel being absent from GameController. A new step opens UI/Popup_System, checks that m_MainUI is hidden, closes it, and checks that the name label is back. The target panel should show "Wolf" in UI/UserToPanel and lose it after S2CClientOut. The dance emote should be driven through the motion list button rather than a direct call. The quest tests' HUD paths will probably need to go through m_MainUI. The start tests should check that the name is gone at the character list and back after GameStart.